The using directives at the top of this view file have piled up. Many namespaces they import are no longer used, and something this file relies on from IG_CLIENT_CUSTOM is not imported. The header should list only the namespaces the code needs, so the file builds cleanly, stops warning about unused imports, and is easier to read alongside the other view files.

Right now the file imports a long list of namespaces. Several of them probably supply nothing the code refers to: K_ESCOMPASS_CLIENT.Common.Component, Constant, Utility.Dialog, Common.Dialog, the CLIENT_LIB Common/DataGrid.Common/Win namespaces, K_ESCOMPASS_COMMON_LIB.Common.Util, GrapeCity's Designer and Input namespaces, and Infragistics.Windows.Editors. The file also seems to need a type from IG_CLIENT_CUSTOM, and nothing imports it. I'm trimming the list to what the code uses and adding IG_CLIENT_CUSTOM. The same cleanup is happening across several other View files, so they should end up consistent.

Removing a using is only safe if nothing in the file resolves through it. That includes extension methods, which disappear silently and then fail as "no definition" errors rather than "type not found". I still need to check extension calls on the SpreadGrid and Infragistics types, and XAML code-behind references. Before removing anything, I'll check for ambiguities too: adding IG_CLIENT_CUSTOM could bring in a type name that clashes with a GrapeCity or Infragistics type. The real test is that the project builds, with no new ambiguity errors and no change in behavior. There's no runtime logic here to pin down with a unit test.